The shared common file is built only for the WinForms desktop assembly, in the SydeMex.Common namespace. The web assembly needs to compile the same source into its own SydeMex.CyriTia.Common namespace. It must build without desktop-only event delegates or the WinForms enum type converter.

Today this file always declares namespace SydeMex.Common. It defines internal event delegates such as TEventItemChange, TEventColorChange, TEventRemoveItem and TEventReorderItem. It also decorates TSkinType with a TypeConverter attribute pointing at TEnumTypeConverter. The web controls already import SydeMex.CyriTia.Common, so when the file is linked into the web project it lands in the wrong namespace. The delegates and the converter also drag in desktop-side types, which probably do not exist there. I'll switch on a CYRITIA_WEB conditional symbol. It selects the namespace and fences off the delegate block and the TypeConverter attribute.

The other option is a separate copy of the file for the web build, but that would drift. The sibling desktop files need this same #if pattern too. The enum values themselves stay the same in both builds, so serialized values keep matching. The web project has to define CYRITIA_WEB. Any web code that still references the excluded delegates needs a look. The check that matters is that both configurations compile and that TSkinType resolves in each namespace.